The wrapper classes in the GarvaLin.WrpNs_Email namespace, which expose Aspose.Email types to Python, name their caught exception inconsistently. Most catch blocks use `xx`, and some files use `xobj_`. These names are unclear and differ from file to file, which makes the marshaling glue harder to read, review and search. I want every general exception handler in these wrappers to use the same conventional name, so the code reads uniformly. Behaviour must not change: the same exceptions are caught, the same things are reported to the host, and the same values are returned.

Each exported entry point in these wrappers has the same structure. It wraps a call into Aspose.Email, such as a constructor or a property getter or setter like `HtmlFormatOptions`, `CheckBodyContentEncoding`, `ResourceRenderingMode` or `UseRelativePathToResources`, in a try block. It then catches `PyInterruptContextException` on its own, and ends with a catch of `Exception` that hands the object to `ExchangeHost.ReportException` and, except in the void setters, returns a sentinel. The sentinel is `default`, -1, 0 or `IntPtr.Zero`, depending on the method's return type and convention. The general catch variable is called `xx` in this file and in most others, and `xobj_` in at least one other. Neither name tells a reader anything, and the mismatch means a search for one pattern misses the other.

The need is consistency and readability, not a fault. I'll rename the variable to `ex`, the usual C# name for a caught exception, in every general `Exception` handler. Where the handler is written on one line, I change the declaration and the argument passed to `ReportException` together. The handler in this file that is spread over several lines returns -1 after reporting, and I rename it the same way.

The code suggests other options. I could bring the `xobj_` files into line with `xx`, but that only spreads the unclear name further. I could also remove the variable and catch-and-report through a shared helper. That would change how every entry point is structured and risks changing behaviour across many generated-looking bodies. A plain rename keeps each method's control flow identical, so it is the lowest-risk way to get uniform code.

Edge cases are few, because a rename of a local catch variable is purely lexical. I need to make sure no `ex` is already in scope inside any of these methods; otherwise the compiler would reject the shadowing. Judging from the lines I'll touch, the try bodies declare no such name, but the multi-line bodies whose middle is elided in this file (around the -1/0 returning methods) still need a look. The `PyInterruptContextException` handlers bind no variable, so they stay as they are. The comments in the `xobj_` file about ignoring the optimized raise also stay. The sentinel returns must remain exactly the same: `default` for getters and the constructor, nothing for setters, -1 or 0 for the int-returning helpers, and `IntPtr.Zero` where that is used.

Beyond this file, the same rename has to reach every wrapper in the namespace. That includes the `IMessageFormatter` and `IAttachment` wrappers and the file that uses `xobj_`, and probably further wrappers I have not opened yet. A project-wide search for `catch (Exception xx)` and `catch (Exception xobj_)` afterwards should come back empty. If these files come from a template or emitter, that source probably needs the same rename so regenerated output doesn't go back to the old names. I still need to check whether such a source exists.

There is no behaviour to test directly, so the main check is that the project builds cleanly. The existing Python-facing tests should still pass unchanged. A useful extra test would throw from a wrapped Aspose call, for example by setting an invalid enum value through `set_HtmlFormatOptions` or `set_ResourceRenderingMode`. It should confirm that the exception still reaches Python through `ReportException` and that the getter or helper still returns its sentinel. That pins down that the rename left the error path intact.